The refund reconciliation loop in BarionPaymentManager uses local names that do not say what the values are. The disposable handle returned by BarionOrderLock.LockAsync is called `orderAudit`, but it is a lock, not an audit record. The fetched payment data is called `paymentDataForMessage`, but it feeds the remote-refund lookup, not a message. These names mislead anyone tracing the locking and reconciliation logic. The names should describe what each value is, with behaviour left exactly as it is.

In the refund loop, for each row I load the transaction and the order. I then take an order-scoped lock keyed on the order's OrderGuid, or the transaction's, or Guid.Empty, and wait up to BarionDefaults.OrderLockWaitMs. If the lock is not entered, I skip the row. Under the lock I reload the refund and continue only if its status is Unknown or Requested. I then fetch the payment state, build a BarionPaymentData with FromState, and pass it to FindRemoteRefund.

Two names get in the way. `orderAudit` suggests an audit log, but the handle is only used to check `Entered` and to release the lock through `using`. `paymentDataForMessage` suggests the data exists to format a message, but its consumer is FindRemoteRefund. I'm renaming them to `orderLock` and `paymentData`. Those names match the method that produces each value. They also match the tidying going on in related files, where `ex2` becomes `ex` and `ik` becomes `idempotencyHeader`.

I'm leaving the structure alone. The `using var` declaration still ties lock disposal to the end of the loop body, so the lock lifetime does not change. The definite-assignment pattern around the try/catch also stays as it is: the variable is declared before the try and assigned inside it. The catch body isn't part of this edit, and I'll glance at it to confirm it doesn't touch the renamed variable. Nothing else should reference these locals. The build and the existing refund-reconciliation tests should pass unchanged, and no new test is needed because nothing behaves differently.